In the user panel's record retrieval logic, the local flag that holds the "ZZOrderByAsc" setting is simply called `OrderBy`, the same name as the `objRetrieve.OrderBy` method it is passed to. Calls like `OrderBy(..., !OrderBy)` make it hard to tell whether the flag means ascending or descending, and the NEXT/PREV branches that compare with GreaterThan/LessThan are easy to misread. Please give this flag a name that says what true means, so the navigation code reads unambiguously. Behaviour must not change.

Right now the retrieval routine reads `_Setting.getBoolean("ZZOrderByAsc", "YES")` into a local Boolean named `OrderBy`. It then switches on `objEventArgs.UDEF_CODE` and uses that flag everywhere. FIRST, CANCEL, ACTIVETAB, LOOKUP and the default case sort `ZNUSERTMEntity.INDEX1` with the flag as is. LAST sorts with the flag negated. NEXT picks GreaterThan or LessThan against either `_Entity.P_DATA` or `_Entity.LOGON_ID`, depending on whether `P_DATA` is empty, and sorts with the flag. PREV does the reverse comparison against `LOGON_ID` and sorts with the flag negated.

The problem is only the name. `OrderBy` is also the name of the method it is passed to, so `objRetrieve.OrderBy(ZNUSERTMEntity.INDEX1, !OrderBy)` looks like it refers to itself. The bare name also says nothing about polarity. The NEXT and PREV logic depends on knowing that true means ascending: when ascending, "next" means greater than and "prev" means less than. Someone maintaining this has to trace back to the setting key to confirm it. Any flip in the comparisons would change which record the user lands on, so the meaning should sit in the variable name.

I'll rename it to `OrderByAsc`, which matches the setting key "ZZOrderByAsc" and states what true means. I'm not inverting the flag into something like `OrderByDesc`, and I'm not moving the branches into a helper. Either would touch the comparison logic and add risk to a change that is meant to be purely about naming. Nothing in these lines suggests the logic itself is wrong, so the condition structure, the GreaterThan/LessThan choices and the negations stay exactly as they are.

Every use of the local within this method must be renamed together: the declaration, the FIRST, LAST, NEXT, PREV, CANCEL, LOOKUP, ACTIVETAB and default branches, and both if-tests inside NEXT. A missed one would either fail to compile, because the old name becomes undeclared, or, worse, bind to something else named `OrderBy` in scope. The method group is the obvious candidate, and passing it where a Boolean is expected should fail to compile rather than slip through silently. It still needs a look whether other panels generated from the same pattern use the old name. This request covers only this file, so I'll leave them alone. The lines after the switch, the `ZZLOGON_ID` equality and `_DataPermission.AccessCondition`, don't reference the flag and stay untouched.

Edge cases are the same as before. With the setting at its default "YES", navigation is ascending. When it is false, NEXT uses LessThan and PREV uses GreaterThan, with the sort directions inverted to match. The empty `P_DATA` fallback in NEXT still uses `LOGON_ID`.

A test should pin down that behaviour is identical with the setting both true and false. For each UDEF_CODE it should check the sort direction given to `OrderBy` on INDEX1 and the comparison operator and operand added to the condition. For NEXT, it should cover both an empty and a non-empty `P_DATA`. A clean compile plus those cases is enough to show that the rename is purely cosmetic.